The DispId attributes on the VisaRM resource-manager class mix notations: the early members use decimal values up to 15, then the numbering switches to hexadecimal from 0x10 to 0x1d, with a lone decimal 20 in the middle. Reading the sequence takes mental arithmetic, and there are comments whose only job is to explain the switch. I want every DispId on the class, and on the matching interface, written in plain decimal so the sequence reads at a glance. The numeric values must not change, because COM callers bind by these ids.

Right now the class in VisaRM declares its extern COM methods with DispId attributes that are decimal through CallMonitorCapture at 15. From GetCallMonitorCaptureState onward they are hexadecimal: 0x10 through 0x13, then a decimal 20 on DetectSerialPortSetting, then 0x15 through 0x1d for the rest, ending at GetHiddenResList. Two summary comments exist purely to reassure the reader that 0x10 follows 15 and that 20 is the same as 0x14. The code is correct, but the notation makes it harder than it should be to check that the ids are contiguous and unique.

The need is readability, not behaviour. A dispatch id is just an int to the runtime, so 0x10 and 16 compile to the same attribute value. That means I can rewrite each one as its decimal equivalent: 0x10 becomes 16, 0x11 becomes 17, and so on through 0x1a as 26, 0x1b as 27, 0x1c as 28 and 0x1d as 29. DetectSerialPortSetting keeps its existing 20. Once everything is decimal, the two explanatory comments describe a situation that no longer exists, so I drop them rather than leave stale text behind.

I considered the opposite direction and went with decimal. I could make everything hexadecimal, including the values up to 15, but the early members and the 20 are already decimal, and decimal reads naturally for a simple counter. I also considered keeping the comments and only fixing the odd 20, but that keeps the mixed notation, which is the actual annoyance. The order of attribute arguments varies from member to member: sometimes DispId comes first, sometimes MethodImpl does. I leave that ordering alone, because it doesn't affect meaning and reshuffling it would only add noise to the edit.

The main edge case is getting a conversion wrong. A slip such as writing 0x1a as 25 would silently collide with RMGetTeklinkOnlineStatus, or shift a method onto another's id. Late-bound callers dispatch by number, so that would call the wrong function without any compile error. I check each value against its neighbours so that the run from 16 to 29 stays strictly consecutive and matches the old hex values one for one. The return-value marshalling attributes on RmGetTeklinkVersion, GetTekVISAVersion and GetHiddenResList stay as they are.

The interface that this class implements declares the same members with the same hexadecimal DispIds, and it needs the identical decimal rewrite. If only one side changes, the values still agree numerically, but the two files read inconsistently. In the same spirit, the event-sink helper builds its connection-point Guid from a raw byte array with a note that the bytes must not change. Writing it as the standard string form makes it readable as well, as long as the resulting Guid is exactly the same value.

For tests, the useful thing to pin down is that the ids are unchanged. A reflection check can read the DispIdAttribute value from each method on the class and on the interface and compare it to an expected table, 16 through 29 for the members listed above. It should also assert that the class and interface agree member by member and that no two members share an id. A similar assertion can compare the connection-point Guid against its expected value, so the switch to string form can't drift without notice.